Several small failures in the shared helper library make it unreliable. A folder path passed without a trailing backslash makes file names join incorrectly. An alert fails outright when the site data has no "site email" entry. A failed read leaves the file reader open. Starting a service that is already running, or stopping one that is already stopped, throws. All of these should just work.

The constructor stores `Filepath` as given, and the rest of the class builds file names by plain concatenation onto `filepath`. So a folder passed without a trailing backslash, such as one trimmed of its separator, probably yields names like "folder" plus "file" run together. I'll append `\` in the constructor when it is missing, so callers can pass either form. The Manifest caller also adds the separator to its own `path`, and a test should build a helper from a trimmed folder and check that `GetNextID` still reads and advances the saved ID. In the alert mail, `new MailAddress` is given the "site email" value directly. When that value is null the constructor throws and no alert goes out, so I'll fall back to a fixed sender address.

In the site-data reader, the bare `catch` returns false but leaves `objReader` open. That probably holds a handle on the file. I'll close it there when it is not null. `ServiceControl` calls `service.Start()` or `service.Stop()` on every service whose image path contains `Filename`, whatever that service's state. `ServiceController` throws when asked to start a running service or stop a stopped one. I'll check `service.Status` first and skip the call when the service is already `Running` or `Stopped`. The function still always returns true, and I'll update the comment to say a service already in that state is left alone.